The AR procedure opens the AR form, but it does not bring up an AR scene, so there is nothing in the world for the AR game to play in. Also, when a plane is connected, the main menu form pops up over AR mode even though AR driving has no menu flow. AR mode should own its scene for as long as it is active, and it should not show that main form.

Right now OnEnter resets m_GotoMenu, opens "ARForm" and picks a game mode from the stored ARGameMode setting. It never loads a scene. That matters because balloons and bullets now have to collide in world space. I'll load "ARScene" through GameEntry.Scene in OnEnter, before the form opens, and pass the procedure as userData the way the UI call already does. I'll add an OnLeave override that unloads the same asset before calling base, so leaving for the menu or shutting down doesn't leave the scene stacked under the next procedure.

The main form gets opened by some other path when a plane connects. I don't want to change that path, because outside AR it is correct. So in OnUpdate I'll look up UIFormId.MainForm and close it if it exists. This runs every frame, which is cheap and catches the form whenever it appears. I'm assuming a null result means the form isn't open. A test should check that ARScene is loaded while the AR procedure is active and gone after it leaves, and that MainForm never stays open during AR.